The focus watcher has no single per-tick audit that decides what the player is on and whether to speak it. Screen-reader users miss moves between controls. They also miss changes that happen in place: a slider value, a relabelled button, or the same node shown in a different window. A node can also get credited to whichever window holds focus rather than the window it belongs to, and nodes of hidden windows can be read out. I want every tick to settle departed windows, let the controller editors claim the frame, and then announce the truly focused node at the right moment.

The class already has most of the pieces. Describe speaks a chosen node for its owner, and there are helpers for teardowns, the addon inventory, the two controller editors (ReadActionCrossEditor and ReadMainCross), the focused-units fallback, pending settlement, value and text change tracking, and the handlers' WindowChanged and ReadyForSpeech checks. What is missing is the method that runs once per tick and puts these together in a fixed order. Without it, nothing decides which node counts as focused, which window owns it, or when it has earned an announcement.

The order matters. Teardowns go first, so a window that closed this tick does not linger as a candidate. If the unit manager is not up yet, I log a heartbeat and stop. The controller editors get the frame before anything generic, because when either one is open it speaks for itself and the ordinary focus pointers would only add noise. After that I pick a node by a strict preference: the manager's CursorFocusNode, then the focused addon's CursorTarget, then its FocusNode, and only then the focused-units list. I keep the name of the rule that won, so the log shows how focus was found. If nothing is chosen, I still settle pending state with a null node, and the heartbeat describes all the pointers so the cause can be diagnosed.

Ownership is the subtle part. FocusedAddon is not always the window a node lives in, since the cursor node can belong to a different unit. So I walk ParentNode up to the root, capped at 64 steps in case a chain is malformed or cyclic, and match that root against each RootNode in AllLoadedUnitsList. I bound the list scan by both the reported Count and the span length. Only when no loaded unit claims the root do I fall back to the focused addon. A node whose owner is missing, not ready, or not visible is not where the player is, so I log it and stay silent.

The change detection has one trap. ValueChanged and TextChanged record a baseline as a side effect, so both must run on every audit even when focus has moved. If I short-circuited them, a freshly reached node would never record its starting value, and the next audit would report a spurious change. WindowChanged goes last in the condition because it only matters when nothing else has changed. A focus move is judged on both the pointer and the NodeId, because the game can reuse a node's memory for a different id.

Readiness gating comes next. If ReadyForSpeech refuses, I must not update lastFocusNode. That way the next tick asks again rather than treating the focus as already spoken. The reason is logged only when it changes, so a long wait does not flood the log. Once speech goes ahead I clear pendingReadiness, record the node and id, and log whether this was a move or a change in place before calling Describe.

Tests should pin down several things. The pointer preference order should hold. A node in a non-focused window should be attributed to that window. Nodes of hidden or unready windows should stay silent. The first visit to a node should not produce an in-place change on the following tick. A refused readiness check should be retried and logged once per distinct reason. A value change on an unmoved node should be announced with the in-place marker.